When an item is installed from the store, the installer reacts to the first download or load result on the shared download event, even when that result belongs to another item. This can happen when stored items are loading from the device. The wrong item can then be marked installed, and the wrong download count can be sent. Only the item being installed should be affected.

OnDownloadComplete subscribes to MenuITS.assetBundleDownload.downloadResultEvent. On the first event it receives, it unsubscribes itself. If that result succeeded, it sets assets.downloadState to fully_downloaded and starts SetDownloads(assets.id). The event is shared. Loads of bundles stored on the device raise it too, with their own result ids, and so can other downloads. A stray result can end this install early and set state on the wrong target. I think `assets` probably isn't always the item being installed, because Current_InstallAsset is the one that holds the install.

My fix is to return early when _drdn.id differs from Current_InstallAsset.id, before unsubscribing, so the handler stays attached until its own result comes in. The state change and the count increase then use Current_InstallAsset. The PlayerPrefs "AssetState" key still reads assets.id. I need to check whether that should also move to Current_InstallAsset, and whether Current_InstallAsset can be null here. A test should start a local load and an install together. It should then assert that only the installed item shows as installed, and that only that item's download count goes up.